The loading window holds two timers, and the one that fades the window out is named only `_timer2`, with a handler called `timer2_Elapsed`. Nothing in those names says what the timer does, so anyone reading the class has to trace the code to find out. Please give the fade timer a name that states its purpose, and leave the window's behaviour exactly as it is.

In NowLoading, `_timer` fires after 3000 ms. Its handler stops it and starts `_timer2`, which ticks every 10 ms. `timer2_Elapsed` then marshals onto the dispatcher, lowers Opacity by 0.05, and once Opacity is no longer above zero it stops `_timer2` and closes the window. Dispose releases both timers. The only thing the second timer ever does is fade the window, so I am renaming the field to `_fadeTimer` and the handler to `fadeTimer_Elapsed`.

I am leaving `_timer` alone because it is not the problem. The change touches the field declaration, the constructor's event subscription and Interval, Dispose, the Stop call inside the dispatcher lambda, and the Start call in the first timer's handler. Both timers are private, so this class should hold every reference. A quick project-wide search is still worth doing in case something subscribes to the handler by name. Behaviour does not change: the interval, the step size and the order of stop and close all stay the same. A test would check that after the delay the window fades and closes once, and that disposing the window releases both timers.